When users change their own username while logged in, their session seat stays recorded under the old name. After that, locking the system and unlocking as the renamed user goes wrong. A renamed user should be able to lock and unlock normally under the new name.

When the current user renames themselves, the handler sets `Current_User.Username` to the new text and saves it through `UserManager().Edit` with the old name. It then shows the "Your username has been changed" message, raises `UserNameChanged` and closes. Nothing touches the session seat, and that seat is held under the username. So the seat still names the old user, and the unlock after a lock probably fails to match the renamed user against their own seat. The simplest repair reuses what exists. I release the seat with `Globus.LogOutOfDB(Globus.LoggedInIndex)` and take one again with `Globus.LogInToDB`, now that `Current_User` carries the new name. I prefer this to writing a new routine that edits the stored seat record in place. The seat was just freed, so retaking it should normally succeed, but the `loggedin` result goes unchecked here, which is worth a look.

This ties into related lock-path fixes. When `LoginInToSystem` cannot get a seat, it should restore the previous current user instead of clearing it. Also, a cancelled close of a locked session, answered No, must keep the app running. A test should rename to "boss", lock and unlock with the password, and see the main window return. It should then mark the seat as held by another machine. The unlock should be refused with "boss Is Already Logged In On Another Workstation", and a Cancel answered No should show "System Locked". Afterwards the login form stays visible, the main window is not disposed, and the current user is still "boss".